Exporting a grid through GetGridToExport leaks database connections. The returned reader leaves its connection open even after the caller closes the reader, and a failure while running the command leaves the connection open too. Closing the reader should free the connection, so the pool is not exhausted.

Right now GetGridToExport opens objConnection, attaches it to the passed-in SqlCommand and returns the reader from a plain com.ExecuteReader(). Closing that reader leaves the connection open. The passed-in command still holds the connection through com.Connection, but unless the caller closes it from there, the connection stays open until it is collected. The catch block also just rethrows, so an exception from ExecuteReader leaves the opened connection behind as well. I will pass CommandBehavior.CloseConnection so that closing the reader closes the connection. I will also close objConnection in the catch before rethrowing. A finally block or a using block would close the connection before the caller could read anything, so neither fits a method that returns a live reader.

The doc comment needs updating to say that closing the reader closes the connection. The other data classes have the same pattern and get the same fix. Callers still have to close every reader they get, even on their own error paths, and each caller probably needs a look. A test should close the returned reader and then assert the connection state is Closed. It should also force a failing command and check that the connection is closed after the exception.